The visit history page model wraps its `VisitSelectedCommand` handler in an explicit `Action<CustomClasses.HistoryVisit>` cast in both places where the command is built. The cast is noise and gets in the way when reading and maintaining the code. Drop it, and keep command behaviour unchanged.

The constructor and the re-entry path both build `VisitSelectedCommand` with a `Command<CustomClasses.HistoryVisit>` that takes `OnVisitSelected` cast to `Action<CustomClasses.HistoryVisit>`. That cast only matters if the method group could bind to more than one constructor overload, for example a `Func` or `Action<object>` form. `OnVisitSelected` probably has one signature that takes a `HistoryVisit` and returns nothing, so it binds to the `Action<T>` overload without help. Before dropping the cast I need to confirm there is no other `OnVisitSelected` overload, because another overload could make the call ambiguous or pick a different one. The same cleanup of needless casts is happening nearby, where the session value no longer gets a `(string)` cast before `bool.TryParse`.

Both sites should change together so that construction and re-initialisation stay identical. The rest of each block stays as it is: the spinner set before the collection is assigned, the `_navigatedAway` reset, `_InitVisits` and `_LoadStuff`. The change is compile-level only, so the main check is that it builds. A test could still confirm that running `VisitSelectedCommand` with a visit reaches `OnVisitSelected`, both after construction and after navigating back.